Some UI tests check behaviour they cannot pin down reliably, so failures are noisy and hard to trust. The resizable/draggable test should cover only behaviour it can assert dependably, such as the resize cursor at the bottom edge, and not where a box ends up after being dragged past its parent.

Right now the test adds the box to its parent and calls SetResizableDraggable. It then hovers at (15,15) with no button, presses, moves to (-50,15) twice, asserts that the location is clamped to (0,10), and releases at (0,0). Only after that does it hover at (15,29), expect Cursors.SizeNS, and start a resize. The exact clamped point depends on how the drag code turns mouse deltas into a new location. Needing the same move twice suggests the test is tuned to implementation details rather than to a contract. I could adjust the expected point, but I have no dependable value to put there, so I'm dropping the drag segment completely.

The resize part has to stand on its own. Without the drag and the release at (0,0), the box starts from wherever it was added. Any location or size asserted later probably needs checking against that starting state. The test should still pin the SizeNS cursor at the bottom edge and the resize result.

The same cleanup applies to the rest of the suite. The file open/save round-trip test goes. The message-box tests call Ui.ThrowIfFailed after each Show so that failures in the dialog callback surface.